The help line, the status line and the state readout each hard-code the same 880-pixel width. If the panel's line width changes, all three copies have to be found and edited together, and one is easily missed. The lines should share a single width so they stay aligned.

The help line is built with GuiWindow.Label, anchored at the panel's bottom centre, using 880f as the width and HelpHeight as the height. The same literal 880f appears in the status line and in the state readout, which is why I want it in one place. I'm using a single shared width value, GuiMetrics.LineWidth, and not a local constant in each class. Per-class constants would keep three copies that could drift apart. The comment above the call still says "880 wide". That stays true only if the shared value is 880, so I need to check what it is, or reword the comment so it doesn't repeat the number.

The height stays as HelpHeight. Only the state readout's 40f height is shared (as RowHeight). The help line has its own height. The best-fit settings on the Text stay the same. A test, or a quick in-game look, should confirm that the help line, the status line and the state readout still have matching widths. It should also confirm the help line's position at HelpY is unchanged.